The hero reads the arrow keys and the space bar on its own, in its per-frame update, beside the gesture and tap handling. That is a second input path that nothing else controls, so keyboard state can move the hero outside the normal input flow. The hero should respond only to swipes and taps. Strafing, jumping, sliding and throwing should come through one route, so that a run behaves the same whether a player or a scripted command drives it. Tests should be able to play a run purely through the host's commands, such as a tap followed by waits.

Right now the per-frame step in MovementController calls ReadKeys just before UpdateSpeed. When CanControl is true, ReadKeys polls Input.GetKeyDown. Left and right arrows call Strafe(-1) and Strafe(1), up calls Jump, down calls Slide, and Space calls OnTap(Vector2.zero). Those are the same actions that OnGesture and the tap handler already trigger. The keyboard is therefore a parallel entry point that skips the gesture layer. I'm removing ReadKeys and its call completely, and updating the class summary so it says "taps" instead of "arrow keys".

I could keep the keys behind a flag for editor play. I'd rather not, because a flag still leaves a second input path inside the hero, and the point is a single one. The Space mapping is the only one that passed a synthetic position, Vector2.zero, to OnTap. After this, throws only come from real taps. Anything that still depends on keyboard control, such as editor habits or other scripts, probably needs a look.

While I'm in this file, I'm giving MaxJumps and MaxSpeedMultiplier explicit private backing fields, _maxJumps and _maxSpeedMultiplier. Their defaults stay 1 and 1f, and the getters and setters stay plain, so behaviour does not change.

The tests move to the host's command strings. The movement test becomes a tap, then a check that only lookBehind has fired, then "wait 1.2", then a check that runStart follows. That pins down that a tap alone starts the run after the look behind. The helpers StartApp, PlayToEnd, Find, Active and Text leave GameJobsTests. MenuJobsTests now calls StartApp, PlayToEnd and Text, so they probably belong in the shared TestGame base.